The helper that lists the visible rows of the graphics settings list resolves the list's parent transform again for its child count and for every child it reads. That repeated lookup searches the dialog each time. The rows should come from a single lookup of the list.

Right now Rows() calls List() once for childCount and then once more for each child index inside the Select lambda. List() does a GetComponentInChildren<GraphicsSettings>(true) search over the dialog and follows m_qualitySliderPrefab.transform.parent. So every enumeration costs one full hierarchy search per child, plus one more. Find and every other caller that goes through Rows() pay that cost on each pass. Because the query is lazy, the lambda can also re-resolve the list partway through an enumeration.

I'll resolve List() once into a local inside Rows() and let the range and the GetChild calls use that local. That means turning the expression-bodied member into a block body. I'm keeping List() as a separate helper instead of caching it in a field, because the dialog could be rebuilt and a cached transform could go stale. A fresh lookup on each call to Rows() is enough. The filter on activeSelf and the lazy enumeration behave as before. A test should confirm that Rows() still returns exactly the active children, in order, and that Find still matches rows by their text.